In the external viewer, clearing the current page's camera positions reopens the page, and that reopening marks the page as saved when it is actually modified. Separately, stopping the modules or resetting the scene throws away finished ruler measures, although they belong to the page. Edits should stay flagged as unsaved, and completed measures should persist.

Right now, after `m_sceneCameraModel.m_cameraPositions` is cleared, the method calls `Scene.SetPOI(GetCurrentPageIndex(), true)`. That opens the current page again, and opening a page marks it as saved. So the page loses its modified state, even though `SetHasModificationCurrentPage(true)` follows. I want the page to play again in place without going through the open path. The settings panels then need an explicit refresh through `ViewExternalViewer.Instance.UpdateAllSettingsPanels()`, because they no longer get one as a side effect of opening. The modification flag stays set after this.

The rulers have a related problem. The scene reset calls `_rulerModule?.DeleteAllRulers()`, and `StopAllModules` calls `StopRulerModule()`. Together they wipe out finished measures, which are animations of the page and should stay with it. I'll stop deleting rulers in the reset. In `StopAllModules` I'll use `CancelRulerModule()` instead, so only a measure still being drawn is dropped.

I still need to check whether other places relied on the reset clearing rulers. Tests should pin down three things: clearing the camera keeps the page marked modified and saves correctly to the server's viewer data, a finished measure survives a module stop, and an unfinished one does not.